The PlayerProgressDataWrapper class works, but it is hard to read and maintain. Loop counters are named index1 and index2, locals carry meaningless names like a and num1, and event raising and list increments are written in long, roundabout ways. Anyone touching region, cat or universe progress logic has to decode every method before changing it. I want the class cleaned up to read like hand-written C#, with descriptive names and idiomatic constructs, and no change in behaviour. Saved player progress, cat-opening rules, store and wiki checks, and the events raised must all work exactly as today.

The class wraps playerProgressData and exposes queries and mutations over regions, opened cats, improvements and universes. The logic is fine, but it is written in a heavy style. Nested loops over OpenedCatsInRegion and NumberOfOpenedCatsInRegion use index1 and index2. IsCatOpened computes a value called num1, and AreThereAnyNotBoughtTypeCatInStore counts down a local called a. Events such as OpenedNewCatEvent and LevelUniverseUppedEvent are raised by copying the delegate into a local, checking it for null, returning early, and then calling it. Incrementing a universe level takes six lines of aliasing through levelsOfUniverses, intList, index1, index2 and num. GetImprovementData passes a lambda with an explicit Predicate<ImprovementData> cast.

This is purely a readability and naming pass, so every edit has to preserve semantics exactly. I'll rename the outer loop variables to idRegion and the inner ones to idInRegion, because the outer index walks regions and the inner one walks cats within a region. In IsCatOpened, idCatRegion * 6 - 1 is the id of the last cat before the region, so I'll call it idCatBeforeRegion. In the store check, the clamped value bounds how many opened cats get inspected, so I'll call it countCatsToCheck. I'll keep the post-decrement comparison countCatsToCheck-- < 1 verbatim, since rewriting it as a pre-decrement or a separate counter risks an off-by-one.

For events, I'll use OpenedNewCatEvent?.Invoke() and LevelUniverseUppedEvent?.Invoke(). The null-conditional operator reads the delegate once, so it keeps the thread-safety property of the local-copy pattern. There is one subtlety. In the old code, the early return happens only when the event is null, and it is the last statement of the method. So "return if null, else invoke" is equivalent to a conditional invoke, and nothing after it gets skipped. There are three event sites, the method that adds a region, the level-up method and the reset path that clears CountOfBoughtCatsForMoney, and in each case the invocation is the final statement.

The universe level bump becomes playerProgressData.LevelsOfUniverses[idUniverse]++. The old code read the element, added one, and wrote it back at the same index through aliases of the same list, so this is identical. It only runs in the branch where IsUniverseOpened(idUniverse) is true, and that branch is unchanged, so it is no more likely to go out of range than before.

Dropping the Predicate cast in GetImprovementData is safe because List<T>.Find accepts only a Predicate<T>, so the lambda converts implicitly. The null fallback to CreateImprovementData stays the same. I considered going further, for example LINQ Any over the nested loops or a named constant for the 6 cats per region and the capacity of 5. I'm leaving those alone. Any would obscure the early-exit counter in the store check, and the constants deserve a separate decision about where they live. The file's public surface does not change, so no other code needs updating.

Tests should pin current behaviour. They should check that IsCatOpened returns true and false at the boundary where the cat count plus idCatBeforeRegion equals idCat. They should check that AreThereAnyNotBoughtTypeCatInStore stops after the clamped number of cats even when later cats are unbought. They should cover both the new-universe and existing-universe cases of the level-up method, and confirm each event fires exactly once with a subscriber and causes no error without one.